The importer classes don't agree on names for the same two things: the elapsed-time value of the timer and the per-property "use this" flag in ImportConfig.Props. In this file they are the unclear names f4d7b500db4ba600 and aiq. Other importers use Duration, Current and useIt. The "Needed time" message and the single-file import path should read the same way everywhere, with clear names that are consistent across the importers.

In this file, the "Needed time" line in the import summary reads the timer through a member called f4d7b500db4ba600. ImportSingleFile-style code marks Props[0] through Props[3] as selected by setting a member named aiq before it calls cmdImport2_Click. The names say nothing about what they hold. Sibling importers reach the same concepts through timer.Duration, timer.Current and Props[i].useIt. The timer and the property-option types are probably changing to expose one name for each concept, so every caller has to move together or the build breaks.

I'm using ElapsedSeconds for the timer value, since the message appends " seconds". I'm using IsChecked for the property flag, since it reads as a boolean selection. I considered keeping the old names as aliases. I decided against it because that would keep four spellings for one value alive. A rename that the compiler enforces makes any caller I miss show up right away. Both summary blocks here need the new name, along with the four Props assignments. Any other importer or form that touches these members still needs a look.

Behaviour should not change. The formatting still calls ToString() before it is passed to "{0:F4}", so the F4 format has no effect on the string. I'm leaving that as it is and not mixing a formatting change into a rename. A check should confirm that the project compiles. It should also confirm that a single-file import still sets the first four props and reports the same elapsed value in its summary message.